Short-stay care is not handled by the claim sheets. For a 介護 user whose service is 短期入所生活介護 (codes 21…) or 短期入所療養介護(医療施設等) (codes 23…), the 明細書 and the サービス提供証明書 come out without the month's units, the unit price, the insurer's claim or the user's share. These users need correct forms just like home-visit and facility users. A user with three 公費 needs the same figures on the form layout that has the extra block.

Today the 様式第三 fill routines build both the template path they open and the path they save to from a hard-coded 明細書 name. This holds for the two-page 複数公費 variant and for the three-block 複数公費1 variant. サービス提供証明書3 has the same cell layout as 様式第三, but nothing can fill it under its own file name. On the 様式第五 side, as far as I can tell, the per-month units, unit price and claim for 23-coded short-stay care are never written into the 様式第五 row. The sheet therefore has nothing to read. Short-stay care sits on 様式第三 and 様式第五, so those are the gaps to close.

For the fill routines I want an optional 帳票名 parameter on 様式第二 2… more precisely on 様式第三2. Its default is the current 明細書 name, so every existing caller keeps working. The 証明書 path passes "サービス提供証明書3複数公費". The alternative the code suggests is a copied module per 証明書, but that would duplicate a few hundred lines of cell writes. The open and the save must change together, because the workbook is reopened and saved under the same name. For 様式第五 I add a 保存2 step that follows the 様式第四保存.保存2 pattern. It runs when the service code is like "23*". It reads 介護記録マスタ, 介護記録サブ, 地域区分 for type 23 and the 請求書 row, and writes the figures into the 様式第五 row. Then it adds or updates the 請求書 row for the month.

On edge cases, truncation matters. The claim is Int(units × price × rate), and the user share is Int(units × price) minus that claim. It is not a separately rounded 10 %. A user with three 公費 must land on the 複数公費1 workbook, not the two-page one. 証明書7 should also probably reuse the 様式第五 routines in the same way, and I still need to check that.

The tests should pin concrete cell values. For 211111 × 7 days, the units are 620 × 7 = 4340 at 11.10 yen. That gives a claim of 43356 from 43356.6 and a user share of 48174 − 43356 = 4818. For 231111 × 7 days, the units are 691 × 7 = 4837 at 10.90 yen. That gives 52723 in total, a claim of 47450 and a user share of 5273. The tests also cover the service name cells ("短期生活1" at F26 and "短期療養病院1" at F23), the unit price written as 1110 or 1090, and the date cells at DE18 through EG18 ("271005"), which the 証明書 test treats as the 入所日.

The three-公費 療養 case must open 様式第五複数公費1 and still show 47450 at AD49 through AX49. Each new user name (明細短生, 明細短病, 明細病三, 証明短生 and 証明短病) goes into Dispose so the generated workbooks are deleted.